When I export a project as a package, a clip graded with a custom LUT file loses it. The .cube file is not packed, and after import on another machine the clip still points at the old path. Exported packages should carry custom LUTs along with sources, sticker images, watermark and drawing backgrounds, so the grade survives the move.

ExportPackage snapshots the project and runs a remapping pass over every clip. That pass rewrites ImageUri and Background through `map`, which copies local media into the package and returns the new location. LutId is never touched. A custom LUT is stored as "custom:" followed by a plain file path, not a URI, so its file is neither packed nor relinked. I will handle it in the same loop. When LutId starts with "custom:", I strip the prefix and pass the rest to `map`. If that returns something, I rebuild LutId with the prefix. LutAssets reads a path, so I convert the mapped URI back with LocalPath and fall back to the raw value if that returns null. Built-in LUT ids and null LutId stay as they are.

I also need to check that `map` really accepts a bare file path as well as a file URI. The packaging test should add a .cube clip and delete the original after export. It should then check that the imported LutId, with the prefix stripped, reads back the original bytes.